When folder access levels are edited on the group access screen and the user then changes groups or switches the radio option, the folder settings do not save correctly. Each folder row's key cell holds an image index rather than the folder name that the save routine looks up, so folder permissions are matched wrongly or lost. Switching while no group is selected in the group grid can also reload folders with nothing to load against. Folder access changes should save reliably under the right folder.

Right now AccessLevelGridLoadFolders fills dgvAccessLevel with rows of six values, while the grid declares five columns. The first value, iImage, lands in the hidden NAME column. SaveGrid reads cell 0 of each row as its key. The folder dictionaries, for example dctFolBinNoAccess, are keyed by rowFolder[0] with no indent. So when SaveGrid runs for "FOLDERS", the key it finds is an image index, not a folder name. The comment in the loader already says that whether the lookup matches depends on what cell 0 holds. That is the cause.

I could teach SaveGrid to strip the indent from the visible name, but the loader already has the bare name at hand. Putting rowFolder[0] into cell 0 in all four add paths, the three access levels and the no-access branch, is the smaller and more direct fix. I also add a guard in the radio-change handler: the folder reload runs only when dgvGroupAccess.CurrentCell is not null. That matches the null check the handler already makes just below, and it avoids loading folders for a group that is not selected. The save call itself still runs unguarded. The image index no longer goes into the row, but folder rows were never showing it usefully. It is worth checking that no other code reads cell 0 of folder rows as an image, since it is probably safe but still needs a look.

A test should load folders for a group, change a folder's access level, switch groups and switch back. The chosen level should persist for that folder name, including for indented subfolders. It should also switch to folders with no group selected and confirm nothing throws.